ChartNote's public timing properties have misleading names. The one holding a note's time is called Speed, and the one holding its length is called Offset. The class even maps INoteTiming.Time to Speed and INoteTiming.Length to Offset. That makes code like the drum-fill expiry check in DrumsPlayer hard to read and easy to get wrong. Callers should be able to use names that say what the values are. The stored values and behaviour must stay the same.

Right now ChartNote keeps a note's time in a private field called speed and its length in a field called offset. It exposes them as Speed and Offset, and the explicit INoteTiming implementation forwards Time to Speed and Length to Offset. The data is correct, but the names are wrong. In HideExpiredTimelineMarkers a reader sees `sStuff.Speed > _audioHitOffset + markerLookahead` and has to work out that this compares a time. I want the public names to match the interface. I also want to rename the backing fields to time and length, so there is only one vocabulary. I could leave the public names alone and add aliases, but that would keep two names for the same value. A clean rename is better. I'll also drop the redundant `this.` qualifiers in the accessors.

The tricky part is that a public Time and Length now share names with the explicit INoteTiming.Time and INoteTiming.Length. The explicit members forward to the public properties, so that works, but I'll check that it compiles cleanly. The comparison logic must stay exactly as it is. Every caller of Speed and Offset needs updating. That includes DrumsPlayer, where I'll also rename the loop variable to fill, and NoteBuildingTests, and probably other players and chart loaders that I still need to search for. The existing test should keep asserting that the drum fill's Time is 1.5f, which pins down that the value moved across unchanged.